The file-system abstraction's members carry mail-session names like Login, StoreMessage, GetMessage and CopyMessage, and their parameters have similarly unrelated names. Callers, including the helper tests, can't tell what each operation does to files and directories. I want names that describe the file operations, so the API reads correctly.

The interface that DotNetFileSystem implements exposes file operations under mail-protocol names. StoreMessage(folder, message) actually applies an ItemInfo to a path, and the test relies on exactly that to set last-write and last-access times. The same mismatch runs through the code around it: ItemInfo fields, the Kernel32 structs, the directory enumerator's Load/GetExtension/Convert, and DelegatingStream's Operations table all have names that don't match their use. I'm renaming by meaning rather than adding wrappers, because an alias would keep the misleading names alive. So StoreMessage becomes SetInfo, GetMessage becomes GetInfo, Login becomes List, and so on.

This is only a rename, so behaviour shouldn't move. Every implementation and caller has to follow, including the test here. The interface's doc comment about sending commands on a session probably needs a look too. The test should keep pinning that SetInfo, given an ItemInfo with a length of 3 and explicit UTC write and access times, leaves File.GetLastWriteTimeUtc and File.GetLastAccessTimeUtc equal to those values.